The KPI period reminder fails for everyone when one pending appraisal period points at an appraisal setting that no longer exists. If that bad period is read first, the run stops there. The valid periods after it are never processed: their managers and responsible KPI users get no notification, and those periods are not marked as sent. The wanted outcome is that a period with a missing setting is skipped and left pending so a later run can retry it. The rest of the run should carry on normally.

In SendNotificationToEmployeesBeforKPIPeriodStarted, each pending period builds a userList of the manager and the responsible KPI users. If that list is empty, it continues, so the period keeps Status null and is retried next run. It then calls GetEmailTemplate with appraisalSetting. As the existing comment says, that throws when appraisalSetting is null, and the outer catch ends the whole run rather than just that period. So one period with a dangling AppraisalSettingCode blocks every period that happens to be processed after it.

The cleanest fix is to treat a missing setting the same way as having nobody to notify. I will extend the existing early continue to also fire when appraisalSetting is null. I considered wrapping the template call in a per-period try/catch, but that hides other failures as well. I also considered writing some failure status, but nothing in this code defines one. Reusing the retry-on-next-run path keeps one rule: a period is marked sent only when a mail could actually be built. The stale comment about the throw goes away with this. A period like this will be retried on every run until its setting is fixed. That is the same trade-off as the empty-list case. The user list is still assembled before the check, which is wasted work but harmless.

For the test, I will add pending period 5099 whose setting code 5199 has no row. I give it a lower code so it is probably read before 5100, and a sub-evaluation for the same employee so that employee has people to notify. I need to confirm the read order really follows the code. Otherwise the test would pass even without the fix.

The assertion should pin down two things: 5099 keeps Status null and 5100 becomes 1. Because of the null, it reads int? values ordered so the null comes first. The notification tuples for 5100 and the STARTTLS check should still hold unchanged. That shows the good period is processed fully after the bad one is skipped.